When the app checks for updates on its own and the check fails (for example while offline), the user gets a failure notification they never asked for. Only a manually requested update should announce failure loudly; an automatic check should just report quietly. The download start message should also read differently from the repeated progress messages.

The update routine reports everything through the `status` callback. On an exception it sends "업데이트 실패 · " when `manual` is set and "업데이트 확인 실패 · " otherwise, so both texts contain "실패". Whatever consumes `status` probably raises a balloon when it sees that word, which means the automatic check alerts the user just as loudly as the manual one. I'd rather not add a severity flag to the callback, because that would ripple into every caller. Instead I reword the automatic case to "업데이트를 확인하지 못했습니다 · " so the word is absent, and I leave a comment explaining the reason. The manual wording and the `disposed` guard stay as they are.

While I'm here, I split the download text. The status at 0 becomes "다운로드 시작", and the per-percent callback says "받는 중", so the first report no longer matches the progress ones. I still need to check how the consumer matches that word, and whether anything else keys on the old strings.

A test should confirm that a failed automatic check produces a status without "실패" and raises no balloon, while a manual failure still does.